The VFX chain's XML parsing no longer compiles. ParseFromXML assigns the result of RxXMLNode.GetAttributes() directly to _root.Object variables, for both the node and each child node. The build has to succeed so that chain names and the "disabled" child filtering load as before.

ParseFromXML reads the node's attributes into a _root.Object to take the chain name. It then loops over the child nodes, reads each child's attributes the same way, and keeps a child unless its "disabled" attribute is exactly "1". Both reads assume GetAttributes() returns something assignable to _root.Object. Other call sites are moving to dynamic or explicit casts, so the return type of GetAttributes() is probably now broader or untyped, and the implicit assignment is rejected.

I could switch these locals to dynamic, as the npcscripting parsers do. But the rest of this method uses _root.Object's indexer, and keeping that static type keeps lookups and the string comparison checked at compile time. An explicit cast at each of the two reads is the smallest fix. If GetAttributes() can return a different object, the cast would fail here, and whether that can happen still needs a look. A test should parse a chain and pin down its name, that a child with disabled="1" is skipped, and that children with other values or no attribute are kept.